The rotation dropdown on the settings page can show the wrong orientation. It is filled in only when the page loads, so if the user switches the mapping scheme or changes its rotation elsewhere and then comes back to Settings, the combo box still shows the old value. The settings page should always show the current scheme's rotation whenever it is displayed.

Right now OnLoaded reads MappingView.Instance?.CurrentScheme?.Rotation and maps 90 to index 1, 270 to index 2, and anything else to 0. It does this inside the _suppress window, so CmbRotation_SelectionChanged does not write the value back. Loaded fires when the control enters the visual tree. If the view is kept alive and only hidden when the user switches tabs, it probably does not fire again. So the combo box keeps whatever rotation was current the first time the view appeared.

I'll move the read into a small ShowRotation method that sets _suppress itself, and call it from OnLoaded and from IsVisibleChanged when the new value is true. The alternative of listening for scheme changes on MappingView would couple the two views, and I'm not sure such an event exists. Refreshing on visibility is enough, because the user can only see the combo when the view is visible.

One edge case: ShowRotation resets _suppress to false. In OnLoaded I call it after the existing `_suppress = false`, so it doesn't end suppression early for the key-map setup. A null scheme still falls back to index 0.

A test should cover two things. Changing the scheme's rotation while Settings is hidden should show the new value when the view becomes visible again. Making the view visible should not call back into the rotation setter.